When an incoming call arrives while the app is away, the system notice never appears. This is probably because the ringtone is hushed when the app is not in front. Users should get the notice whenever an incoming call would call for the ringtone, even if the app itself stays silent.

In `Follow`, the ringtone is played from `RingOf(call, meeting, isInFront, accepting)`. The notice is then gated on `_session.IsAway && _ringing == Sound.Ringtone`. `_ringing` is probably whatever `Ring` last set. If `RingOf` holds back the ringtone when `isInFront` is false, which is likely since being away suggests not being in front, then `_ringing` is never `Ringtone` while away. So the notice is never shown, which is exactly the case it exists for.

I won't make `RingOf` ignore the front flag, because that would make the app ring audibly when it should stay quiet. I also won't reorder the calls, since reordering doesn't change what `_ringing` holds. Instead I ask `RingOf` again with the front flag set to true, which answers "would the ringtone be called for?" separately from what actually plays. I keep passing the same accepting flag, so an accepting call still suppresses the notice. The doc comment needs rewording to match.

Tests should check five cases. Away with an incoming call should show the notice. Accepting, a ringback, or the call ending should clear it. Returning to the front should stop it.